Scores are only ever recorded and read back correctly for the lit warehouse level. When a player finishes the dark warehouse, daytime outdoor or nighttime outdoor level, the score never reaches that level's leaderboard. Asking for a player's high score on any of those three levels returns their lit warehouse score instead. Separately, the routine that should count a player's stat up makes it go down. Each level should keep and report its own scores, and that counter should go up.

The update routine takes the gamertag and four level scores but only pushes WarehouseLitScore into RankingData[0] and sorts it, skipping the score when it is not above 0.0f. WarehouseDarkScore, OutdoorDaytimeScore and OutdoorNighttimeScore are never stored. On top of that, GetPlayersWarehouseDarkHighScore, GetPlayersOutdoorDaytimeHighScore and GetPlayersOutdoorNighttimeHighScore all read RankingData[0], which looks like a copy-paste slip. I'll give each level its own table in the order the parameters and getters already use: 1 for dark warehouse, 2 for outdoor daytime, 3 for outdoor nighttime. Each gets the same "only if above 0.0f" guard and the same Update-then-Sort step as the lit case, so a level the player didn't finish doesn't put a zero entry on its board. I'm assuming RankingData has at least four entries. That still needs a check where it is built, or indices 1–3 will throw.

The stat method that guards on Which being from 0 up to but not including 5 decrements CurrentPlayerData.DataInts[Which]. Going by its purpose it should increment, so I'll flip it and keep the range check. Tests should cover three things. First, one update with distinct scores for all four levels should give back each level's own score from the matching getter. Second, a zero score for a level should leave that level's table unchanged. Third, calling the stat method with an index inside the guard should raise that count by one, and an index outside the guard should change nothing.